The RT treatment record we write can contain treatment dates and times that disagree with each other. The constructor of WriteOtherInfoDataHelper fills FirstTreatmentDate, TreatmentDate and TreatmentTime at the top level, and again inside the fraction status summary item. Each value reads the system clock on its own. If the clock ticks over a second, or passes midnight, while the dataset is being built, the date and time fields can describe different moments. That leaves the record inconsistent. All date and time fields written in one record should describe the same single instant.

Right now the constructor calls DateTime.Now separately for every date and time element. That covers FirstTreatmentDate, the top-level TreatmentDate and TreatmentTime, and the TreatmentDate and TreatmentTime inside fractionStatusSummaryDataset. Each is formatted with "yyyyMMdd" or "HHmmss". Between those calls the code builds the fraction group sequence and adds other elements. A second boundary can easily fall between two reads. A midnight boundary is rarer but worse. The date could then come from one day and the time from the next, or the top-level values could differ from those in the fraction status summary item.

The fix is to read the clock once at the start of the constructor into a local `now`. Every date and time element is then formatted from that one value. I could instead cache the two formatted strings. Keeping the DateTime is simpler and still lets each field choose its own format. A shared clock abstraction or a timestamp passed in by the caller would be more testable. It would also keep the timestamps consistent across helpers. But it means changing every constructor signature and every call site, which is more than this problem needs. WriteDescriptiveInfoDataHelper has the same issue with InstanceCreationDate and InstanceCreationTime, so I am giving it the same single read. Its date is currently formatted from DateTime.Now.Date; with the single read it will simply use `now`. The "yyyyMMdd" format output is the same either way. Other helpers probably still need a look for similar repeated clock reads.

A test should check that TreatmentDate and TreatmentTime match at the top level and inside the fraction status summary item. FirstTreatmentDate should equal the top-level TreatmentDate. Because DateTime.Now cannot be controlled here, the test can only compare fields against each other, not against a fixed expected time. The midnight case cannot be forced without a clock seam.